The print client's HTTP controllers, such as the shutdown endpoint and the fast-print entry point, are declared internal. A separate test project cannot reach them, so telegram handling cannot be exercised end to end from tests. I want these controllers usable from outside the assembly so the new telegram tests can drive them. I also want the usings at the top of the file trimmed, since some namespaces are no longer needed after the surrounding rework.

Right now `ShutDownServerController`, like `FastPrintController`, is an `internal` class deriving from `ApiController`, with only the `[ExceptionHandling]` attribute on it. Its `Get` shuts the service down. The new tests live in their own assembly and call into the print client directly, constructing controllers and checking replies. An internal type blocks that. It is probably also why Web API discovery relies on something other than the default public-only type resolver, though I still need to check how the controllers are registered.

I could add `InternalsVisibleTo` for the test assembly instead. But the controllers are the service's entry points anyway, and making them `public` matches how Web API expects controllers to look. Changing only visibility leaves behaviour untouched, so `Get` does exactly what it did before. I will apply the same change to `FastPrintController` so the entry points stay consistent.

The usings for `ControllerParse`, `Reponse`, `Common.Print`, `jsonresult`, `Template` and `OvProject` appear to be unused in this file now. The rework of V1/V2 telegram handling into a separate class probably takes whatever this file drew from them, and some of those namespaces may go away elsewhere. Before dropping the usings, I need to confirm that nothing left in this file still references a type from them, or the build breaks.

The tests should pin down that telegram commands still get the same codes and replies, both over HTTP and over each WebSocket server, once the controllers are public.